The big-number formatting helpers in our UI scripts name their intermediate values inconsistently and sometimes misleadingly. In the Box formatter, each magnitude branch stores the number divided down to its unit in a local called `count`, which reads like a tally of items rather than a rescaled value. Sibling helpers use `d`, or misspelled names such as `thousends` and `quntillions`. The intermediate value should have a clear, consistent name across these formatters so they are easier to read, compare and eventually consolidate. Displayed output must not change.

In Box, the number formatting method walks a chain of magnitude ranges. It starts at 1000 up to 1000000, then up to 1000000000, then up to 1000000000000, and after that uses float literals from 1e12f through 1e30f. Each branch divides `num` by the lower bound of its range and stores the result in a double named `count`. It turns that into `countstr` with ToString, and loops over the characters with an `isPoint` flag to handle the part after the decimal point. The name `count` is the problem: nothing is counted here. The value is `num` expressed in the unit of the current branch. Someone reading the branch has to work that out from the division.

I'm renaming the local to `scaled` in every branch of Box. That is the name CoinDlg and EnergyDlg are getting for their `d`, so the three formatters will agree. I'm keeping `countstr` as it is. It is only the string form, and renaming it too would widen the edit for little gain. The misspelled `thousends` and `quntillions` in SwitchPlaneDlg and AchieveItem get corrected to `thousands` and `quintillions` in the same pass. Those files name the value by its unit, and with the spelling fixed that scheme is fine.

The obvious alternative, given how alike these branches are across files, is to pull them into one shared helper. That would change structure in several dialogs at once and risk subtle changes in output. It is better done as its own step, and consistent naming first makes that later comparison easier. Each `count` lives only inside its own `else if` block, so renaming it cannot collide with anything or shadow another name. Every use of it is the `ToString` call two lines down, and I need to update that call in all nine branches. If I miss one, the build breaks, which is better than a silent mistake. I am not touching the division expressions, the range bounds or the `isPoint` loop, so behaviour should be unchanged.

Nothing outside these methods refers to these locals, so no callers need to change. For testing, the useful check is that the formatter's output is the same before and after. I'd feed in values at and just inside each range boundary, such as 1000, 999999 and 1000000, plus values in the float-literal ranges, and compare the strings. A compile of the whole project also confirms that every renamed use was updated.